Starting, skipping, or finishing a cutscene throws a NullReferenceException when nothing has subscribed to the cutscene events. This happens in scenes or tests that don't listen for cutscene notifications. Cutscene playback should work the same whether or not anyone is listening.

The cutscene controller invokes onCutsceneStarted in StartCutscene and onCutsceneFinished in the update path once currentStateTime passes _cutsceneTime for the current cutscene. SkipCutscene invokes onCutSceneSkipped and then onCutsceneFinished. None of these calls checks for subscribers. In C#, a delegate or event with no handlers is null, so any scene without a listener crashes at that point. The crash comes before the state change in StartCutscene, so _currentCutscene and currentState are never set. In the timeout path it comes before currentState is cleared. In SkipCutscene, state is cleared first, so only the notifications are lost.

I'll guard each invocation with a null check. None of the surrounding code uses this style yet. The alternative of initializing each event with an empty handler would also work, but it changes the declarations, and I'd rather keep the fix at the call sites. Other files that raise events the same way probably need the same check, so they need a look. A test should start, skip, and let a cutscene time out with no subscribers. It should assert that nothing throws and that currentState ends up null after a skip or timeout. It should also confirm that subscribed handlers still fire.